The recycle-bin logging interface, IDataLoggerRecycleBin, names its tuple element differently in each method: movedObject, deletedObject, restoredObject. This is out of step with the naming being settled across the logging interfaces. The element should be named consistently, so that the methods read alike and implementations stay uniform.

IDataLoggerRecycleBin has three methods: LogEventMoveToRecycleBin, LogEventDeleteFromRecycleBin and RestoreFromRecycleBin. Each takes an enumerable of (DataLogContext context, ReferenceDataObject …) tuples, and each names the second element after its operation. The method name and the parameter name (movedObjects, deletedObjects, restoredObjects) already say what happens to the objects. So I am giving the element the same name in all three, referenceObject, and leaving the outer parameter names alone. The neighbouring logging interfaces are being brought into line in the same pass, so this one should match its own pattern.

C# tuple element names must match between an interface method and the method that implements or overrides it. Implementers will not compile until their tuple element names are changed to match. Any code that reads .movedObject, .deletedObject or .restoredObject on these tuples still needs a look and probably has to switch to .referenceObject, and so do tuple literals built with explicit names. There is no change in behaviour, so a build without errors is the main thing to check.